The checked tree view's scroll-bar code still reaches for scroll-bar and message constants through separate little holder types in the Grid namespace. The grid's Win32 constants are being gathered in one place, so these references need to follow. Without that, the tree view won't build against the reworked Grid code. Its hidden-bar detection and top/bottom jumps should keep working exactly as before.

Today the checked tree view asks Grid.scrollBarConsts for STATE_SYSTEM_INVISIBLE. It uses that to decide whether a bar is shown, by looking at rgstate[0], which describes the bar as a whole. It also sends SB_BOTTOM and SB_TOP through _treeView.RadicalScroll when the skinned vertical or horizontal bar lands on Maximum minus LargeChange or on Minimum. The grid's scrolling control is moving its Win32 constants onto APILoader: WM_VSCROLL, WM_HSCROLL, WM_PAINT and WM_MOUSEWHEEL, ScrollInfoMask, and SB_PAGEUP and SB_PAGEDOWN in place of the old scrollDirection values. So it makes sense for the tree view to read from APILoader too. I could keep scrollBarConsts as a thin alias, but that leaves two sources for the same numbers, which is the split this cleanup is ending.

The horizontal branch also sends SB_BOTTOM and SB_TOP. I'm keeping that as it is, since only the source of the constant changes here. scrollBarsType stays where it is, so the SB_VERT and SB_HORZ arguments are untouched. I still need to check that APILoader really defines STATE_SYSTEM_INVISIBLE, SB_TOP and SB_BOTTOM with the same values the old holder had, and that nothing else still references scrollBarConsts. Apart from a clean build, a useful test drags each skinned bar to its minimum and maximum and checks that the tree scrolls to the top and bottom. It should also confirm that the visibility check still reports false when the native bar is hidden.